On the About screen, the privacy policy, terms of use and music privacy policy links register for navigation with an option named `handledInView`. That name describes the click behaviour, but what the flag actually signals is that the control is a navigation end point that is tracked for analytics only. The navigation-control option is being renamed to say that, and these call sites need to use the new name so the screen still builds and behaves the same.

Each of the three About-screen links currently calls `RegisterNavigationControl` with its `NavigationControl` value and the named argument `handledInView: true`. The comment above them explains the intent: the view handles the click itself, and the registration exists only for analytics. The shared registration helper is being changed elsewhere so that this option is called `isEndPoint`. Because these calls pass the option by name, they stop compiling once the old name is gone. Passing `true` positionally would also compile, but it would hide the meaning, so I keep the named style. The value stays `true` and the `NavigationControl` identifiers stay the same, so behaviour shouldn't change.

Other screens probably pass the old named argument too and need the same rename, so I should search the project for `handledInView:`. The comment here still uses the old wording and probably deserves a look so it matches the new name. For tests, the useful check is that tapping each of the three links still opens its external page through the view and still records the matching analytics event, with no extra navigation happening.